Picking terrain textures leaks memory. Each time a cell's preview image is rebuilt, the previous preview texture is never freed. The loaded source texture is freed only when it gets written into the atlas. Repeated picking should not keep piling up texture memory.

When a cell's preview is rebuilt, a new 256x256 Texture2D is created and stored in terrainImages[cellTexture]. Whatever texture was there before is simply overwritten and never destroyed. I'll destroy the old entry before replacing it. The null check covers the first build of a slot. Destroy is deferred, so anything still pointing at the old preview probably needs to be repointed to the new entry, which I should check.

In the picking path, tex is destroyed only inside the nested branch that calls SetPixels on textureAtlas3. Any path that skips that branch leaks tex. I'll move the Destroy out of the inner blocks so it runs whichever way the branches go. Resources.UnloadUnusedAssets stays where it is.

A test should check two things: rebuilding the same cell does not grow the live Texture2D count, and tex is released even when the atlas write is skipped.